Three things go wrong around a run and its records. The record panel does not reflect the saved bests and totals: after a finished run, its best single score and total games played should match what was saved. When a run passes an earlier best, the new-record animation should play once and then hide, not keep showing. A swipe made while the game is paused should be dropped, so the runner does not change lane when the countdown ends. These matter because players see wrong records, a stuck banner and moves they never made. The run tests should check all three.

The run test today starts a fresh game, so there is never an earlier best to beat and the new-record path is never exercised. The pause test pauses and waits, but never swipes while paused. It also never checks where the runner ends up sideways after the countdown. Nothing checks the record panel's labels either. When `GameRunningData` loads the total and single statistics from `LocalInfoLogic`, it fills `TotalStatisticsInfo` and `SingleStatisticsInfo`. It does not hand them to `RecordPanelLogic`, so the panel probably never shows the saved values. The fix on that side is to bind the panel to both objects once each load finishes. That way the panel follows the same objects the game updates and does not need a separate copy.

For the new-record case, I want a real earlier best rather than a faked flag. The test starts a game once, writes `Single_Score` as 1 through `LocalInfoLogic`, and starts again with `keepSaves: true`, so the run passes that best almost at once. Then it calls the run helper, which `StartRun` probably wraps. After the first swipe and ten frames, `MainPanelLogic.m_pIns.GameNewRecord` should be inactive. That shows the animation played once and ended, and was not restarted each time the score grows past the best. The cause of it staying up still needs a look in the main panel's score handling.

For the pause case, the swipe left goes in right after `Invoke_Pause`, while the pause panel is up. After the four-second count the runner must move forward, as the test already requires. Ten frames later its x must still equal the x it had when stopped. The likely cause is that input taken while paused is queued and acted on at resume. The input handling should drop it instead, but I need to check where swipes are buffered before choosing where to clear them.

Once the run ends and the finish panel can be left, the record panel should show the run's score in `Score_SingleTxt` and "1" in `GamePlayCount_TotalTxt`. These checks go before the game restarts, so they read what the panel shows now, not what a fresh load fills in. The existing checks that gold and score survive a restart with saves stay as they are.